When a thought's notes are being edited and the notes change underneath the editor, for example through Undo or Redo of "Edit Notes", the notes editor keeps showing the old draft. Leaving the editor then saves that stale text back and silently cancels the undo. The editor should show the restored notes after an Undo or Redo, and leaving it should keep them. A draft that survives an ordinary re-render of the page, with the thought and edit mode unchanged, must still be kept.

Today BrainPage keeps a draft keyed on a tuple of the active thought's id and EnterEditMode. OnParametersSet runs on every parent render, so the draft is reset only when that pair changes, and then it is seeded from active.Notes when in edit mode. An Undo changes the thought's Notes but leaves id and edit mode alone, so _notesDraft still holds the undone text. The textarea shows it, and SaveNotesAsync later writes it back because it differs from thought.Notes.

I'll add the notes the draft was seeded from as a third element of _draftOf. The reset condition then also fires when the stored notes differ from the current ones. The catch is our own save: after SaveNotesAsync calls SetNotesAsync, the thought's notes change to the draft's text, and the next parameter pass would see a mismatch. It would reset the draft to the same text, which is harmless in value but wrong in meaning. So before saving I set _draftOf.Notes to the draft, and a save is then recognised as the draft's own. I considered clearing the draft on every notes change, but that would lose edits across ordinary re-renders. Comparing only the id and edit mode, as now, is exactly what misses Undo.

The test should extend the existing draft test in the same flow: render again, change the textarea and check the saved notes. Then undo through BrainContext, render, and assert the textarea shows the restored "Salt.". Finally, change the textarea to that value and check that the file keeps "Salt.". Redo probably behaves the same way, since it goes through the same notes comparison.